The lumped-load code, like its static-load, contactor, cable and transmission-line siblings, calls property and label helpers through one-letter names such as j, h, k, c and a. A reader cannot tell what a call does without opening its definition, so the version-upgrade step, the default-property setup and the voltage update are hard to follow and easy to get wrong. These calls should read self-descriptively, with behaviour left exactly as it is.

In this file, the version-upgrade path (taken when 10.9005f is greater than Props.m_Version) ORs Props.ely(0).j() into bChanged and calls h(false) on that child, then does the same for Props.ely(1). The default-property builder clones the FLA and LRC marker defaults and passes each to s_DefaultProperty.k. The comment there says the call order fixes the LRC marker at child index 1. It then calls c(false). UpdateVoltage starts from this.a() and finishes by passing the computed pkV to a(pkV). The cryptic names are the whole problem. The same letter means different things depending on its argument type: c(false) hides an element from the tree, while c(Color) assigns the line color. Two unrelated methods both called a sit inside UpdateVoltage.

I am renaming rather than adding wrapper methods next to the old names, because wrappers would leave both forms in use. The new names are IsLabelArrowShown and SetLabelArrowShown, ReplaceOrAddChild, SetShowInTree, GetBusPlotkV, and SetVoltageVolts. The last name reflects that pkV may be scaled by 1000 before the call. The method definitions, plus every caller in the static-load, FLA marker, contactor, cable tick mark and transmission-line code, must move in the same step. Otherwise the build breaks. Overloads need care: c(Color) becomes AssignLineColor, and d(false) and d(Color) split into SetGroundVisibleFlag and SetFillColor. a(LORDELINLineStyleEnum) stays for now. No behaviour should change. A test should still pin down that loading a pre-10.9005 file clears the label arrow on both children and reports a change, and that the child order stays FLA then LRC.